Opening the cash drawer or printing the bank report on the Profilo register fails whenever no earlier operation has initialised the device, because both calls assume it is already set up. They should work on their own as the first call of a session. If setup fails, they should return a clear failure instead.

Right now CashDrawerOpen goes straight to kasa.bOpenCashDrawer(). BankReport goes straight to _SetModeSale(). Their doc comments even say Init must already have created kasa. So if a caller uses either one before anything else, they hit an uninitialised or missing device object. The class already tracks initialisation with isInit and offers InitLogin, which returns a result carrying Successful and Message. That suggests the same lazy-init guard other methods probably use.

I'll put an isInit check at the top of each method that runs InitLogin when needed. If that fails, the method returns Result<string>.Fail with the init message and goes no further, so we never touch kasa in a bad state. I'll also rewrite the doc comments to match. When isInit is already true, the behaviour stays the same. Tests should cover three cases for each method: it succeeds as the very first call, an init failure passes its message through and skips the device call, and an already-initialised device does not trigger a second InitLogin.